The bottle collection screen's view model no longer compiles against the reorganised models. BusinessEntity and Image are now classes in the Models namespace that hold nested types, not namespaces. The Models.Responses import appears to be stale. The form item type enum for the bottle collection rows uses different member names for the contamination-reason and GPS-position rows. The view model also writes busy states through a property with the same name as the BusyState enum. The view model needs to build again with the same behaviour: the same busy states during upload and delete, and the same row order.

Today the view model imports NorviZo.BusinessLogicLayer.Models.BusinessEntity and NorviZo.BusinessLogicLayer.Models.Image as namespaces. Image is now a plain class in the Models namespace, with ImageTypeEnum nested inside it. BusinessEntity is probably a class wrapping the entity types in the same way, since the new partial file for this view model and the sibling view model both import it with `using static`. A normal using directive cannot point at a type, so both lines fail. I am switching them to `using static` so the nested types still resolve by their short names. This keeps every type reference in the rest of this large file as it is, instead of qualifying each one. The Models.Responses import goes too, because it looks like a namespace that has gone; I should confirm nothing in this file still needs a type from it.

The busy-state assignments are the subtle part. The view model exposes a property called BusyState, and it also needs the Models.BusyState enum values. Inside the class, `BusyState.Upload` binds to the property rather than the enum, so Upload, Idle and Delete are not found. I am qualifying them as Models.BusyState. This is the same form the sibling view model and the new SaveSamplePoint file use, so the code stays consistent. Renaming the property is not an option: views probably bind to it.

In the item-type switch for the bottle collection form, the enum members are now ContaminationReason and GPSPosition, not ReasonForContamination and Position. I will check the enum definition to confirm these names. The mapping itself must not change. Row 2 is the contamination reason when the sample is contaminated and the GPS position otherwise. Row 3 is the GPS position when contaminated and Notes otherwise. The comment there already describes this shift, so only the member names change.

The edge cases are about behaviour across the delete and upload paths. Upload sets the busy state only when imagesToBeUploaded is non-empty and returns to Idle afterwards. Remote delete sets Delete only when _samplePoint.Id is non-null, and resets to Idle after the try/catch that stores the error message. Both paths must still reach Idle.

Other files referring to the old namespaces or enum member names probably need the same treatment, and the view-side templates keyed on the form item type should be checked. Tests should pin down two things. First, the row-to-item-type mapping for both values of IsContaminated. Second, BusyState returns to Idle after an upload and after a remote delete, including when the delete throws.